Automatic tagging from the Downloads menu does not keep the tags it looks up. The row's tags and the converted file should both end up with the looked-up artist, album and title. Today the tags form is closed before the tags are filled.

WriteTagsWithRetry is reached from the analysis worker thread. When InvokeRequired is true, it marshals itself onto the UI thread with BeginInvoke. BeginInvoke only queues the call and returns at once. The worker then goes on to clear the entries and write the file, and the existing comment says the caller closes the tags form before the tags are filled. So the looked-up artist and album never reach the row's ConversionInfo or the file. The fix is to use Invoke with the same delegate and arguments. That blocks the worker until the UI thread has filled the tags, so the work after it sees them in place. I keep the recursive re-entry pattern and update the comment.

Invoke can deadlock if the UI thread is ever waiting on this worker. I should probably check the caller for any join or wait to rule that out. A test should run a conversion, then put an artist and album into the file with another tagger, then trigger automatic tagging. It should check that the row's Artist becomes "Band", that the file keeps album "Record" and artist "Band", and that its title becomes "song".